The updater cannot run under Mono, where WPF is not available. The class that downloads and installs update patches fails to load at all, and on non-Windows systems the user "temp" variable is missing. Downloading a patch then fails, and installing one is skipped. I want the updater to load and work under Mono, at least in unit-test mode, and to fall back to the system temp folder. This matters because the other WPF-dependent code is being made Mono-tolerant too.

Right now the class has a field typed as UpdateProgressWindow. The runtime has to resolve that field's type when it loads the class, so under Mono without WPF the whole class fails, not just the progress UI. I'll type the field as dynamic, much as the RTF helper keeps its instance in an untyped object field. CloseUpdateProgress probably still works through late binding, but I need to check that it guards against a null _udProgress and that the Microsoft.CSharp reference is present. ShowUpdateProgress has a second problem. It checks _unitTest and builds the window in the same method, so the JIT needs WPF to compile that method even when _unitTest is true. I'll move the window creation into its own method. Then only that method fails without WPF, and the check stays in a method that compiles. This matches ShowConnectionRequired in the REST client.

Environment.GetEnvironmentVariable("temp", EnvironmentVariableTarget.User) probably returns null off Windows. In the download path that null goes straight into Path.Combine and throws. In the install path, the env != null guard quietly skips installation and leaves success false. I'll fall back to Path.GetTempPath() in both places. After that the null guard is effectively always true, which is fine. Tests should check two things. ShowUpdateProgress must not touch WPF when _unitTest is set. When the user temp variable is absent, the download and install paths must resolve under Path.GetTempPath().